The delivery-note service interface names its SfaSatisIrsaliye parameter on Aktar and Donustur "aktarilacakFatura" ("invoice to transfer"), a name carried over from the invoice contract. This misleads readers and callers. The parameter name should say it is the delivery note being transferred.

The interface says it follows the same contract as the invoice service for delivery notes. Aktar sends and returns a DiaResponseBase<DiaIrsaliyeKart>. Donustur only converts to a DiaIrsaliyeKart. Both take an SfaSatisIrsaliye, yet the parameter is still called aktarilacakFatura. That name was probably copied from the invoice interface when this one was written. The customer-card interface has the same leftover, so I am renaming its parameter to aktarilacakCariKart too, to keep the family consistent. For this interface I am using aktarilacakIrsaliye on both methods, which matches the type.

Only the parameter name changes. Types, return types and method names stay as they are, so compiled callers are unaffected. The implementing class should rename its parameters to match, to avoid confusion, and its XML docs should be updated if they mention the old name. Any caller that passes the argument by name (aktarilacakFatura:) will stop compiling and has to be found and updated. No behaviour changes, so no new test is needed beyond the existing build and tests passing.